Two friend-list actions misbehave. Sending a second invite to someone already on the list should leave exactly one entry for that friend, in the invite state, not add a duplicate. Unignoring a friend who had earlier removed the player should leave that friend's invite pending instead of losing it.

The existing test sends a friend invite once and then asserts, with Single on FriendId 3, that exactly one entry exists and that its UserState is FriendState.Invite. Sending the same invite a second time makes that Single assertion meaningful. If the handler for CmdFriendsAction with FriendCommand.Invite appends without checking for an existing entry, Single throws. I need to look at the invite handling and have it update the existing record when the friend is already present. For unignore, a UserFriend with PairState FriendPairState.RemovedIgnored should end up with UserState Invite afterward. The current unignore path probably resets the state without taking the pair state into account, so it needs to map that case to Invite.

The tests should pin down both outcomes. A repeated invite keeps one entry whose state is still Invite. Unignoring a RemovedIgnored pair yields Invite. In the unignore test I check the state on the object I built myself, so the test does not depend on whether that pair is stored in DataStorage.UserFriends.